The LG export writes the wrong step-type labels in its detail sheet. Records from a constant-current charge step come out as "CC/D", and a discharge step comes out as "CC/C". The CV and CC/CV charge steps are labelled by way of the discharge types, so they get the wrong text as well. Anyone reading an exported LG workbook sees charge and discharge swapped. The export should label each record with the type of the step it actually came from, so that a charge step's records read "CC/C" and never "CC/D".

The method in the CurrentView code that maps a Common.StepType.type to the LG label text has its cases crossed. CCDch gives "CC/C", CVDch gives "CV/C" and CCCVDch gives "CC/CV/C", while CCChg gives "CC/D". Rest gives "CC/R" and is correct. Anything that falls through keeps "--". So a plain charge run is exported as discharge, and the constant-voltage and CC/CV charge labels are attached to discharge steps. The fix is to key each charge label on its charge type: CCChg, CV_Chg and CCCVChg. "CC/D" moves to CCDch. I keep the switch and change which enum member each case names. I don't add a second lookup, because this one mapping is what the export uses.

One thing to note is that after the fix, CVDch and CCCVDch have no case of their own and fall to "--". That matches what the mapping does today for unmapped types. I'm not inventing discharge CV labels here. Whether the LG format wants them still needs a look.

The test should go through the real export path. It runs a channel with the existing Run helper, asked for 3, and opens the LG export window. It picks detail, horizontal and all layers, checks every top-level node in the parameter tree, and invokes btnOK_Click into a temp directory. Then it reads the "Detail" sheet of the single lg_*.xlsx file. I expect that run to give records from a charge step, so the test asserts exactly 10 cells read "CC/C" and none reads "CC/D". The count of 10 depends on how many records that helper run produces, so the test is tied to it. The temp directory is deleted in a finally block.